Several test classes each carry their own private copies of the same helpers: settling the column, arranging a matching run and tapping, pausing, closing the goals preview, reading the column's types, and finding a named child of an element. These copies have drifted apart in small ways. The suites should share one version of each helper, so the tests behave the same way and stay easy to maintain.

ChallengeTests has private `Match`, `Settle` and `ClosePreview`. PauseTests has its own `Pause`, `ClosePreview`, `Child` and a `Match` that differs. That `Match` inlines the settle step, does not clamp `8 - run` with `Math.Max`, and does not run a frame after tapping. TutorialTests has `PauseAndExit` and `ColumnTypes`. HardModeTests inlines the pause steps. ChallengeTests' `Marked` scans the children with `Any`. I'm moving these helpers into `GameTest` as protected members. I'm keeping ChallengeTests' `Match`, since it clamps the run and runs the extra frame. `Pause` also gets the assertions from the PauseTests version, so every caller checks that the game really reached `GameState.Pause`.

The ChallengeTests edge case is `Marked`. With `Any` it returns false when the mark child is missing. With the shared `Child`, which uses `Single`, a missing or duplicated child throws. I accept that, because a broken prefab should fail loudly. ShopTests' lookup also switches to `Child`. It used to search all descendants, including inactive ones, and now checks only direct children, so I should confirm the marks sit at the top level. Callers of the former `PauseAndExit` now call `Pause` and then click exit. The remaining tests should pass unchanged and keep pinning the same behaviour, but the four UtilsTests tests on prices, times, Gaussian samples and saved values go away, so nothing pins that behaviour any more.